The command-line handling of syneVo.exe can only be exercised by actually starting the program. The parsing of the parameter database path and the switches /KP, /MT, /T, /D, /L and /SK lives inside Main, mixed in with logging, visual-style setup and Application.Run. Nothing verifies it automatically. We want the interpretation of the command line to be checkable from the test project without opening a window. It must keep its current behaviour exactly: which values are picked up, the default of syneVo.mdb next to the executable, and the part passed on to further instances.

Main currently declares a group of locals: parameterMdb, the constant sprache "Deutsch", masterTabelle, kommunikationsPort, aufrufTabelle, aufrufDatensatz, lageInfo, spaltenkonfig and a StringBuilder for weitergabe. It loops over args and switches on the upper-cased argument. Each recognised switch takes the next value and skips it with i++. Any other argument is treated as the parameter database and also appended, quoted, to weitergabe. If no database was given, it falls back to syneVo.mdb in the directory of ProgPfad, and that path is also appended to weitergabe. After that it sets ParameterMdb, logs, configures visual styles and passes everything to ErzeugeHauptfenster. Because parsing and startup are in one method, there is no way to get at the parsed values without running the whole application.

I'll move the parsing into a public static method, LiesAufruf(string[] args). It returns a small public class, Aufruf, with a field for each value the loop produces, including the already trimmed Weitergabe string. The alternative would be a method with a long list of out parameters. That would be awkward both to call from Main and to assert against in a test. A plain class with public fields and the same defaults the locals had now ("Deutsch" for Sprache, empty strings for the call fields, null for MasterTabelle and KommunikationsPort) keeps the move mechanical. I'll keep Sprache as a field with its default even though no switch sets it, so that Main reads every argument for ErzeugeHauptfenster from the same object.

Main stays as it is except for the source of its values. It still registers the AssemblyResolve handler first, then calls LiesAufruf, assigns ParameterMdb, logs the start, enables visual styles and calls Application.Run. The order of the side effects must not change. LiesAufruf itself must not touch ParameterMdb or the logger, so that a test can call it with no side effects. It still reads ProgPfad for the default path, so the test project has to be able to reach ProgPfad as well.

The edge cases should carry over unchanged. A /KP value that is not a number leaves KommunikationsPort null but still skips the value. Switch matching is case-insensitive because of ToUpperInvariant. If several bare arguments are given, the last one wins as ParameterMdb, but all of them end up in Weitergabe. If a switch comes last, the value lookup at args[i + 1] sits in lines I am not changing, so whatever it does today it will keep doing. The Trim on weitergabe moves into the method. Because of it, a single database yields exactly the quoted path with no leading space.

I'll add a doc comment on Aufruf listing the switches and their meaning. It should say that the main window passes these switches to further instances (FormHaupt.25.cs), including the form of /L as "x,y,Breite,Höhe,maximiert". That way whoever next touches that code knows it and the parser have to agree.

The tests need to cover two cases. The first passes a full argument list with a database path and every switch. It checks each parsed field, and that Weitergabe contains only the quoted database path, since the main window sets the switches anew for each call. The second passes an empty array. It checks that ParameterMdb is syneVo.mdb in ProgPfad's directory, that KommunikationsPort is null, and that AufrufTabelle is the empty string. The second test guards the default path and the initial values.